On the system configuration screen's Add-ons tab, the collapsible groups (finger-scan upload, administration, leave) should behave like an accordion. Clicking a group's header should open that group and close every other one, so only the clicked group is open. This needs to hold every time the user moves from one group to the next.

The add-on groups on tabAddOns sit in navBarAddOns, and each group is reached through a header button whose Tag is the NavBarGroup. What I need is that a mouse click on a header expands that group and collapses its siblings. The click handling probably lives in the nav bar control's header code rather than in frmSystemConfig, and that still needs a look. I want the rule enforced in one place, not in per-form event handlers, so every screen using the nav bar gets the same accordion behaviour.

The test drives the screen the way a user would. It selects tabAddOns first so the headers are created and laid out. It raises the header's MouseClick through OnMouseClick, because PerformClick only fires Click, and the header may be wired to the mouse event. It then walks addOnsUploadFingerScan, addOnsAdministration and addOnsLeave in turn. After each click it checks that the clicked group is expanded and that it is the only expanded group in navBar.Groups. Walking the groups in sequence covers the case where an earlier group is still open when the next header is clicked.